The two callback-script methods in the PowerShell worker, RunPowerShellRequestCallbackScript and RunPowerShellResponseModificationCallback, each carry their own copy of the same setup. Each validates the script path, builds the wrapper that passes the request data to the script as $inputData, and attaches it to the shared runspace pool. The copies can drift apart, and any fix to path escaping or validation has to be made twice. I want this setup kept in one place. Callers must see no difference: the same exceptions, the same messages naming the calling method, and the same invocation.

Today both public methods open the same way. If scriptPath is null or whitespace they throw ArgumentNullException, and if the file is missing they throw ArgumentException. The message text differs only in the method name at the end. Each then creates a PowerShell instance in a using block and builds a small script. That script declares Param([System.String]$inputData) and invokes the target with the call operator on a single-quoted path passed through EscapeSingleQuotes. Each assigns _runspace as the RunspacePool, adds the script, and passes requestData as the argument. Only after that do they diverge. The request callback just calls Invoke, while the response callback collects output into a StringBuilder and returns it, or returns null on failure.

The need is plain duplication. The cleanest split is a private factory that validates, builds the wrapper, and returns a configured PowerShell instance. Each public method keeps its own using block and its own invoke-and-handle logic. I'd rather return the instance than take a delegate that does the invoking. The two methods treat results differently, and keeping try/catch and disposal in the callers leaves their existing structure alone. Passing the caller's name as a string keeps the exception messages exactly as they are now, for example "specified scriptPath does not exist at RunPowerShellRequestCallbackScript". I could use CallerMemberName, but passing the name explicitly is simpler and obvious at the call site.

Ordering and disposal are the edge cases. Validation has to run before PowerShell.Create so a bad path throws without leaving an undisposed instance. That matches today, where the checks sit before the using block. Once Create has run, nothing between it and the return is likely to throw, so I won't add a try/dispose inside the helper. If AddScript or the pool assignment could fail, the instance would leak. I may want to look at that later, but it isn't worth the noise now. The errorMessage out parameter is still set to null before the helper call, as before. Other call sites that build similar wrappers elsewhere in the class probably deserve the same treatment, but I'll check before touching them.

Tests should pin down that both methods still throw ArgumentNullException for an empty path and ArgumentException for a missing file, with messages ending in their own method names. They should also check that a script reading $inputData receives requestData, including a path containing a single quote, and that the response callback still returns the script's output.